The agency sale bill report prints the seller's address ending in the sale's station city when it should end in the city of the sale book (the seller). The seller's location comes out wrong whenever the two cities differ, so the seller's city must come from the book.

In the report query, the CityMst table is joined three times: as CityMst, as BuyerCityMst and as SallerCityMst. All three are keyed on SaleMst.StationId. The seller's alias sits three joins below SallerAreaMst, and that one is already keyed on BookMst.AreaId. So the seller's city should also come from the book, through BookMst.CityId. Today the station's city leaks into the seller's address. No one notices when the station and the book happen to share a city.

The fix is to re-key only the SallerCityMst join to BookMst.CityId and leave the other two joins as they are. The group by probably already lists whatever SallerCityMst columns the address uses, so it should not need changing, but I'll check that. A test should give the sale book and the station different cities, with the sale's StationId set, and assert that the SallerAddress ends with the book's city. It should clear both values afterwards so other tests stay unaffected.